When one multi-line record in the input file is malformed, the reader accumulates lines past the expected number of fields. From then on every later line gets absorbed into that buffer, so all following records are silently lost. The reader should discard the broken fragment and carry on with the remaining lines.

While openQuote is set, the reader appends each line to sb without a newline. It accepts the buffer as a record only when the joined text has exactly 10 quote-comma-quote separators, which is 11 fields. Any other count goes to continue. Below 10 that is correct, because the record is still incomplete. Above 10 it is a trap: the count only grows, so the buffer never reaches 10 again and never clears. Every later line is swallowed.

I keep continue for fewer than 10 separators. At exactly 10 I still assign the joined buffer to line. For more than 10, I leave line as the current line, reset openQuote and clear sb, so the current line is examined on its own rather than lost along with the broken fragment. I would rather drop the fragment than guess where it splits. Whether the current line, reset this way, is handled correctly when it starts a new multi-line record still needs a look. Tests should check that records after an overlong fragment are read, and that an exactly 10-separator join still produces one record.